The fallback time classification 'W', used when a calendar entry task cannot be found by name, is written as a bare character literal in many places across the business logic: the discharge, survey and general calendar entry imports, the previous-goods and supervisor imports, and others. Each copy has to be kept in step by hand, and a reader cannot tell they all mean the same default. I want one authoritative definition of this default that every caller uses. I also want small readability tidy-ups where these methods hold pointless local copies of a task name.

Right now each import method looks up a task through GetTaskFromName and then writes `?.TimeClassification ?? 'W'`. The comment in one of these methods already describes 'W' as the default classification, so it really is one concept expressed as scattered literals. If the default ever changes, or someone mistypes one copy, the imports will quietly disagree. The helper that owns task lookup, TaskHelper, is the natural home for a public constant naming this default. Callers in the same namespace reach it as `TaskHelper.…`, and in this file as `Helpers.TaskHelper.…`. A constant is better than a new helper method that returns the classification for a task, because it keeps each existing null-coalescing expression readable. It also fits a char field.

While I'm in these methods I'll remove redundant locals. In SendDischargeCalendarEntryImport, `calendarEntryName` only copies `calendarEntryText`. In SendCalendarEntryImportForSurvey, `taskName` only copies `SurveyTaskName`, so the lookup and the SendCalendarEntryImport call can use SurveyTaskName directly. Behaviour stays the same: the same name goes to the lookup and to the sender, and the null-task path still sends the import with a null result and the default classification. In the barcode entry trigger file, the variable named `step` actually holds a BarcodeEntryFlow, so I'll rename it to `flow` for clarity. That rename is purely cosmetic.

The existing comments that say 'W' can stay, because the constant's value is still 'W'. Other files probably still use the literal, so I should search the project for `?? 'W'` to catch them. A test should confirm that when GetTaskFromName returns null, each import is sent with the default classification 'W'. It should also confirm that the survey import still passes the survey task name to the sender.